The spawn routine in SpawnPlayer names its array and loop variable `panicos`/`panico` while they hold ScavengerAnimatonController instances. The unclear names make the loop harder to read. Rename them to describe scavengers, and leave the behaviour unchanged.

The method calls FindObjectsOfType<ScavengerAnimatonController>() and walks the results. It picks the first one whose PlayerNum equals Player, moves it to this spawn point's position, activates its GameObject, turns on its player indicator through the Scavenger component, and returns. If nothing matches, nothing happens. The logic is fine. The only issue is that the local array and loop variable are called `panicos` and `panico`, and it is unclear what that name refers to. Anyone reading the loop has to map it back to the scavenger type by hand.

I'll rename them to `scavengers` and `scavenger` so they match the type and the existing comment. Both are locals, so nothing outside the method refers to them and no other code needs to change. The type name ScavengerAnimatonController stays as it is, spelling included. Renaming it would reach into other files and is a separate job. No test is needed. Spawning the matching player at the point should behave exactly as before.